The item window's open handler, OnOpenWindow, keeps temporary locals that add nothing. It reads the event argument into an untyped variable before casting it. It builds the "contains N currency" text in a local before assigning it. The code should be tidied so it reads cleanly, with no change in what the window shows. This is part of a wider cleanup.

OnOpenWindow stores args.Args[0] in an object local named data, then casts it with as to WindowItem. After that it fills in header, description and icon. For a ShopItem whose ItemType is PurchaseType.Tags, it formats the contain / value / soft_name string into a local called amount and then sets description.text. The InApplicationPurchase branch does the same with iap.Amount and hard_name. Each of these locals is written once and read once, so I can fold them into the expressions that use them. Behaviour stays the same: the same cast, the same format strings and the same order of assignment.

I am not fixing anything else here. Behaviour is still identical if the argument is not a WindowItem, because currentItem.DisplayName is dereferenced right after the cast. Nothing new needs testing. A quick check that the shop and IAP descriptions still show the localized amount is enough. The related files are getting the same kind of tidy-up: redundant casts, an unused local, and a stray semicolon.